The client tests for the Defense 2 event scenes miss things a player would notice. They never check that the ending screen actually appears during the episode 1 ending and the SchoolMaster scene, only that it is gone afterwards. The episode 3 stage-1 intro test places the player's unit and points the camera at it by hand, so it never proves that a unit joining from the server gets the camera's attention. Its screen-edge check also reads the camera's own width, which makes it agree with itself. I want these tests to pin down what the player really sees.

The Play helper fires a Defense 2 event, steps 0.02 s frames until the scene ends its effect, and records dialogs with their timing and sounds in order. The ending screen, defense2_ending, is only asserted inactive once the scene is over. A scene that never showed it at all would pass just as well, and so would a scene where it starts out visible and is simply switched off. So the log needs the screen's visibility too. I take its state when the effect starts and add "ending shown" or "ending hidden" each time that state flips during a frame. That puts the screen into the same timeline as the sounds, and the order is what matters here.

For this to mean anything, the screen has to start hidden. The scene's Awake now turns defense2_ending and threeHeadZombieObject off before base.Awake, so the screen is probably hidden when play begins. Both ending tests should then expect "ending shown" and then "ending hidden", right after the last sound and before "end". For episode 1 that comes after the two SE_zombie_dash. For the SchoolMaster case it comes after SchoolMaster_power and SE_SAVE. I keep the closing assertion that the screen is inactive, because it still checks where the scene leaves things.

PlayEp3Stage1Intro currently calls the test's AddUnit and then _scene.SetCameraToTarget() directly. That skips the path a real game takes. The scene's own AddUnit now calls SetCameraToTarget when the joining unit is the player's own. So the helper should arrive the way the server would send it: a UNIT_JOINED packet with a UnitJoined extension holding a TUnit with id 1, playerID 7 and position 1000, 400, pushed through _server. Then I wait until _scene.player is set and followCamera.target is that unit's game object. Building the packet needs ProtoBuf's Extensible.AppendValue, keyed by the packet type's number, so the file needs the ProtoBuf using. If the camera never follows, Until fails here and the test points at the join, not at the intro that comes later.

The edge check has the same self-agreement problem. It puts the probe tile at 1000 + orthoWidth / 2 + 32, so whatever width the camera happens to report, the test moves with it. I would rather state the geometry the game is meant to have: 150 units each way vertically, which on a 1280 x 720 screen reaches 150 × 1280 / 720 to the side. Then I add the same 32 margin. That assumes the test screen is 1280 x 720, which I should confirm against the test setup. The tile id 6301 assertion and the checks that follow stay as they are.

One edge case matters in the logging. I compare against the last recorded state, not against false, so a scene that shows and hides the screen twice logs both pairs instead of collapsing them. Another is the check order within a frame: the new entry goes after the sounds, so a sound and a screen change in the same frame always log in a stable order.

The tests should pin down that the ending screen appears and then goes away at the end of both boss scenes, and that a server-sent join alone gives the camera its target. They should also fix the episode 3 intro's item tile at the screen edge worked out from the intended view size, not from whatever the camera reports.